In the ShadowRender component, the field that holds the shader property ID for "_ShadowTexture" is named rtInt. The name says only that it is an int and hints at a render target. It does not say which texture it refers to, so the command-buffer setup is harder to read than it needs to be. The field should have a descriptive name. Behaviour must stay exactly as it is.

Awake caches Shader.PropertyToID("_ShadowTexture") in a private field called rtInt. The command-buffer setup then uses that ID three times: to get a temporary RGB565 render target with a depth of 16 at camera resolution (the -1, -1 arguments), to set it as the render target before clearing and drawing the tube renderer, and, in the separate release buffer added at CameraEvent.AfterEverything, to release it. Nothing is wrong at runtime. The only problem is that rtInt describes the field's type rather than its purpose. I'll rename it shadowTextureId so it matches the shader property it stands for.

The field is private, so the rename should stay inside this class. No other files are changing, but I still need to check that nothing else refers to rtInt, for example through reflection or a serialized name. It isn't serialized, so there is no data migration to worry about. The property string, the texture format, the filter mode and the camera events all stay the same. A quick manual check should be enough: the shadow still renders and the temporary RT is still released every frame, with no leak warnings.